The admin comment-moderation page breaks when filtering comments by user name. The comments data layer now targets a database that does not accept the bracketed column name the page puts in its filter. Each row's check link also opens the wrong page instead of the single-comment view. Both should work again against the new data layer.

The page builds its own where-clause fragment when a user name is entered. It appends a condition on [User] with a LIKE pattern, escaping single quotes by doubling them. The data access class for InfoForum now quotes that column as `User` in its own select list. It splices the page's where string straight into its queries, probably from SelectBycondition or SelectByStatusId. The square-bracket quoting therefore probably fails there. I'm switching the fragment to backtick quoting. Rewriting the column name is not an option, because User is a reserved word and needs quoting either way. The quote doubling stays as it is.

Separately, the HlinkForumCheck link in each row points at InfoForum.aspx with the id and ContentName. It should open InfoView.aspx with the same parameters. I still need to confirm that page reads those parameters.

The Pager, ControlAdapter, Authoriz and CustomControl.SecondInfo imports probably belong to assemblies the project no longer references. Before dropping them, I need to check that nothing in this file still uses a type from them.

A test should search by a fragment of a user name and get the matching comments back, including a name that contains an apostrophe. It should also check the link target of a row's check link.